Several logger communication routines give wrong results or hang. History records beyond the first 32K-register file page are read from the wrong place. A VER4 history read waits forever if the logger never answers. The start-time lookup reports success even when it found nothing. Coil writes send one byte per coil instead of packed bits. Coil read replies are expected at the wrong length for some counts. Multi-register writes accept one register too many and then throw instead of refusing. Reads, writes and failures should all match what the device and the protocol actually do.

The history readers work out a file page as index times the record length, divided by 32 * 1024. They then pass the full register index to ReadFile as the address. The old comment says ReadFile keeps only the low 16 bits. That truncation does not give the offset inside a 32K page. Register 36000 is page 1, offset 3232, but its low 16 bits are still 36000. So every record past the first page comes from the wrong offset. The address has to be the remainder modulo 32 * 1024, alongside the page already computed. I'm making that change in both the plain reader and the VER4 reader, which uses m_DataLen + 6. I'm not changing ReadFile itself, because its current contract is unclear to me and other callers probably depend on it.

The VER4 reader also loops on ReadFile, sleeping 300 ms between tries, with no limit. A closed port or a silent logger blocks the caller for good. I'm capping it at three retries and returning false after that. This keeps the tolerance for a single dropped frame and still gives the caller an answer. A test should close the plant, run GetHistory on a task, and expect false well within a few seconds.

The start-time routine tries the header first, then the first record. If both fail it still returns true and leaves m_startTime untouched. The caller cannot tell a real start time from a stale one. It should return false in that case.

The coil code has two protocol bugs. The read paths size the reply as size/9+6, which happens to give 6 for 8 coils. The real reply is (size+7)/8 data bytes plus 5 framing bytes, and for some counts size/9+6 gives a different number. Both coil readers that share this sizing need the same fix. Write2DO sets each data byte to 0xFF or 0 from one flag, so it sends one flag per byte instead of one bit per coil. I'll pack bit i into byte i/8 at position i%8, least significant bit first. The loop then runs over size coils, not over the byte count. This relies on the freshly allocated frame starting at zero. The byte count in w[6], (size-1)/8+1, is already right. A test should write an irregular pattern of 10 coils and read back the same 10.

Write2V rejects size only when it is greater than buff.Length + 1. That lets size equal buff.Length + 1, and then buff[k + i] runs off the end and throws. The check should be size > buff.Length. The frame array also has one spare byte, so the CRC goes one byte late and covers a trailing zero. The frame should be exactly ss*2+9 bytes. SetPhone sends exactly 6 registers from BYTE2INT of the text. With the stricter check, text too short to give 6 registers gets false instead of an exception. The comment there should say so, and a test should check that a 10-digit number is refused. A second test should write two registers, one of them negative, and check both on the stub.

For the page fix, the test should write a record at page 1, offset 3232. GetHistory(9000) must then return it decoded. That pins the modulo down past the first page boundary, where the old code broke.